In the tutorial, the drag hint and the bolt hint are placed from the target unit's movement data. The marker should sit on the unit's actual position, so it overlaps the unit it is pointing at on screen. If it drifts away, players may drag or aim at the wrong spot and the tutorial stops being useful.

Both branches of CTutorialControl build the marker position from target_unit.Move.CurPos. The first adds GetHeight() along the main camera's up axis, converts the result with Convert3Dto2D and keeps the marker's own z. The bolt case converts the point directly, zeroes z and turns drag_img_ani toward it. I don't know how CurPos relates to m_Position inside the move component. It may be a cached copy, refreshed at another time or computed some other way, so I still need to check before relying on it. m_Position is probably the authoritative world position, so I'll read that in both places. That keeps the height offset, the 2D conversion and the rotation logic unchanged.

I'll make both changes together so the two tutorial types agree on where the unit is. Because m_Position is reached from outside the move component, I need to confirm it is accessible from here. A good check is a tutorial step with a unit that is moving: the hint should stay on the unit, and the bolt arrow should point at the unit's current on-screen spot.